The audit log entry for pre-analysis computations, like several other tool view models, does not reliably resolve its localized strings because the bare `Resources` reference is probably ambiguous or binds to the wrong class. These entries should always use the tools' own resource strings so that names and details stay correctly localized and the project builds.

Right now, the pre-analysis entry builds both its details and its name with `string.Format` over an unqualified `Resources.AuditLog_ComputePreAnalysisOperation_*` template and the translated `DimensionKind`. The weak point is the unqualified name. I suspect more than one `Resources` type is visible here, or the lookup reaches the wrong one. One of the sibling files already has a `using` for `Alrinor.Sprout.Windows.Components.Tools.Properties` and still needs the same fix, so adding or reordering using directives probably won't settle it. Writing `Properties.Resources` should resolve through the enclosing `Alrinor.Sprout.Windows.Components.Tools` namespace, and it makes the intended class explicit at each call.

The format arguments and templates stay exactly as they are. Only the class the template comes from changes. The same qualification is needed in the loops, network and split-level audit entries, the rename-tool data sources, the ASCII template editor and the layer manager. The first test is a clean build. After that, a test should check that the pre-analysis name and details both contain the translated dimension kind.